In the calculation-parameter tool form, the rubric-list checkbox handler crashes when the list has no selected row. Also, a DSN calculation binding source has no default object created when none exists, unlike DADSU and MSA. Both should work for DSN calculations.

The handler that reacts to the keep-zero checkbox reads `_listeRubriques.SelectedItems[0].Position` unconditionally before it checks anything else. When the grid has a current cell but no selection, for example just after a reload or when the click lands before a row is selected, indexing the empty collection throws. The later guards on `CurrentRow`, `DataRow` and `CurrentColumn` never get a chance to run. I want to fall back to -1 when `SelectedItems` is empty instead of reordering the whole method. -1 is a conventional "no position" value, but I still need to check how `item` is used further down so that -1 is handled and not used as a real index.

Separately, the block that builds `createNewIfNone` branches on `BindingSource.DataSourceType`. It covers `CalculDADSUBindingObject` and `CalculMSABindingObject`, but not `CalculDSNBindingObject`. A DSN form with an empty source therefore probably gets no default object. I add the same kind of branch for it. Tests should cover clicking with no selection and opening an empty DSN source.